The design-time frame classes in JallaRel.Dac.Design, such as TDATableSQLFrame and TDASQLFrame, are each declared as a single closed class. Their definitions cannot be split across more than one source file. They should allow that, so frame code can be organized in separate parts without breaking the build.

Right now TDATableSQLFrame and TDASQLFrame are plain classes deriving from TCRFrame. Any second declaration of the same class in another file would collide with these. The frames in this namespace are probably meant to share one pattern: TCRColFrame, TDASQLGeneratorFrame and TDAUpdateSQLFrame, which derives from TDASQLFrame, get the same treatment. So in this file I only add the partial modifier to both classes. Base types, attributes and members stay as they are. A partial modifier is harmless when only one part exists, so no behavior changes. I prefer it over moving members around or using subclasses, because it keeps the type identity and the TUnitNameAttribute intact.

The catch is that every part must agree. If any other declaration of these classes is missing partial, compilation fails. Name resolution may also shift once other parts come in. The generator frame already needs fully qualified System.Math and some explicit casts, so these frames still need a look for similar ambiguities. A test should simply confirm that the design assembly builds and that both frames still instantiate with their controls.